The highlight-selected-items plumbing between the monitor menu and the schedule control misspells "Highlight" as "Hightlight" in the handler method and the event-args field. The wanted outcome is correct spelling throughout, so the names are searchable and consistent with the surrounding HighlightSelectedItems identifiers.

The schedule control exposes MonitorMenu_HightlightSelectedItemsHandler, which reads e.DoHightlight from Menu.HighlightSelectedItemsEventArgs. It stores that value in _HighlightSelectedItems and calls Plexi_Hide(false, false, true) when highlighting is turned off. The behaviour is fine. Only the spelling is wrong, and it sits right next to correctly spelled names like HighlightSelectedItemsHandler, so anyone searching for "Highlight" misses these two.

I am renaming instead of adding aliases or keeping old names, because these are internal wiring points. The rename has to reach every reference at once. That means the field declaration in HighlightSelectedItemsEventArgs, the object initializer in the menu where the toolbar button's Checked state is passed, and the event subscription where _MonitorMenu.HighlightSelectedItemsHandler is hooked to the control. I should search the project for any other "Hightlight" use, such as designer files or reflection strings, before I call it done. A compile is the main check. A simple test can confirm that toggling the button off still hides the highlight.